The main form leaks GDI resources. The "please wait" form shown while a measurement starts is only hidden once the measurement is under way, so it stays alive in the background. Three custom paint handlers also build a new Font on every paint and never release it: the empty-grid overlay text, the "selected" cell in the active-devices grid and the "sampling" cell in the selected-devices grid. Repeated repaints and long sessions slowly use up GDI handles. These resources should be released once they are no longer needed, with no visible change.

When a measurement starts, the code enables pnlCommands and cmdStopMeasurement and then calls objWaitForm.Hide(). Hide only makes the form invisible. The form and its window handle stay alive. I want Close() there so the form is really disposed. Before I switch, I need to check how objWaitForm is created and whether it is reused later. If it is a field that later code calls Show() on, a closed form will throw ObjectDisposedException. In that case every reuse must create a new instance. If it is created fresh on each start, Close is enough.

The paint handlers are the bigger leak. The dgv paint code draws the large bold overlay text with a Font built inline at 26pt. The CellPainting handlers for grdMyActiveDevices and grdSelectedDevices do the same at 10pt and 9pt. Paint events fire constantly, so each repaint orphans a Font and its GDI handle until the finalizer happens to run. I could cache the fonts as form fields and dispose them with the form. That avoids creating them each time, but it adds state and a dispose path. Wrapping each Font in a using block around its DrawString call is local, matches how the code already disposes the StringFormat objects right after drawing, and the cost of creating a Font per paint is negligible. I keep the sizes, styles, brushes and bounds as they are, so the rendering does not change.

To test this, I would repeatedly repaint both grids and the empty-grid overlay while watching the process's GDI object count in Task Manager. The count should stay flat instead of climbing. I would also start and stop several measurements in a row to make sure the wait form appears each time and no disposed-object exception is thrown.